The CAN message translation code carries redundant locals and conversions: a copy of the error code made only to print it, a switch length variable that just mirrors messageLength, and similar leftovers elsewhere. Clean these up so the code is easier to read, with identical behaviour.

In the translation routine, the switch runs on a local called length that is only a copy of messageLength. The three-byte error case decodes the error code with BitConverter.ToInt16, reverses its bytes, and then copies it into a second Int16, c, just to call ToString when building the "ERR …>\r" string. Neither extra variable does anything, and they hide what the code is really doing. I will switch directly on messageLength and format errorCode itself. The comment about values above 32767 showing as negative still holds for errorCode, so I will trim it to name only that variable.

The same kind of noise turns up in related files: another temporary Int16 copy in the sibling receiver, a redundant ToString on a string and on BaseDirectory, and bool flags that are read once. I will fold these the same way. A test should check that a three-byte error message whose first two bytes are 0x00, 0x0D still produces "ERR 13>\r". It should also check that a code of 0x8000 or higher still prints as negative, so the output is shown to be unchanged.